Signing in with the "remember me" toggle switched off still writes the account, ID and password to the local save file. A user who opts out of remembering expects none of these to be stored. The login should save credentials locally only when the user asks for it.

Right now the sign-in success handler in HttpHelper always copies strAccount, ID and strPassword from the returned Account into SaveDataLocal.Instance.saveData and calls save(), whatever the user chose. The toggle only changes the isSaveLocal value in the save, so the file ends up saying "isSaveLocal":false while still holding the credentials. The fix is to wrap that block in a check of isSaveLocal. actionOnSuccess still fires either way, so the move to SceneMain is unaffected. I'm keeping this at the write site rather than clearing fields later, so nothing gets persisted in the first place. While I'm in there, the catch block passes null to zendeniaShow; it should pass ex so the error reaches the display.

The current SceneFlowTests step only flips togJiZhu off and checks the flag, which hides the bug. It needs a full sign-in as admin with the toggle off, then checks that the active scene is SceneMain, that isSaveLocal is false, and that the save file has no "strAccount":"admin". After that it reloads SceneLogin before the existing remember-on steps.